Two mission problems on the instructor station need fixing and covering with tests. First, a simulator that is only waiting to join one mission is still free, so it can be put in another mission with a different student. Switching between those missions' cards then leaves the wrong student on that simulator's row in the Settings and Control panels, and the rows can end up out of order. Second, loading an exercise whose scenery is not offered must be refused with a clear message, not sent with some other scenery. An exercise kept deep in the exercises folder must also still reach the simulator when the mission is saved.

The mission panels build their student rows by matching existing views against the mission's students by simulator. With one simulator in two missions, such as B2 holding Bo in "Primera" and Dani in "Segunda", switching cards finds the existing B2 row and keeps it. That row still shows the student it was first built for. New views are only appended, and existing ones keep their place, so the host-first order is not guaranteed after a switch. Both panels share this logic, so I am changing both to match views by `MissionStudent`. Each view needs a public `Student` getter for that. I also move every view, old or new, to the end in sorted order, so the container always follows the sorted list.

J4 is extended to pin this down. It brings up a third simulator, B2, and waits until it appears in `AvailableSimulators`. B2 goes into both missions with different students. Comparing only `SimulatorID` lists hid the bug, because the ID is the same in both missions. So I compare a joined string of each row's simulator ID and the text of its "Name" label. That checks the student shown and the row order at once. After clicking the first card, both panels must read "a Ana, b Bo". After clicking the second, both must read "c Cris, b Dani". This catches a stale name and a misordered row alike.

The scenery problem is in exercise loading. It looks up the exercise's scenery in the scenery dropdown with `FindIndex` and assigns the result to the dropdown's value without checking it. When the scenery is missing the index is -1, and the dropdown probably falls back to some other entry, so the mission would go out with the wrong scenery. I would rather refuse the exercise outright than guess a close match. The refusal shows "La escena '<scenery>' del ejercicio no está disponible." and clears the loaded setup and path. That way a later save cannot pick up half an exercise.

The second part of J5 covers message size. The session writer starts at 1024 bytes with no room to grow. The exercise path travels in the StartSession info as `exerciseElements`. A long folder name can therefore probably push the message past that size and make the write fail. Letting the buffer grow up to 65507 bytes, the largest UDP datagram, covers this without sizing every message for the worst case. So the test writes its exercise files under two very long folder names inside `StreamingAssets/tm/exercises`, below `pi.World.DataPath`.

J5 writes a small .tm JSON with a scenery, "Night", "Rain" and "High". It feeds the file path through `StandaloneFileBrowser.Answer`, which is probably the test's way of answering the file dialog. This needs the SFB and System.IO imports. The "Mountain" exercise must give exactly the refusal text in the console and leave the exercise name empty. The "Desert" exercise must load under the name "Dunas". After adding a row for Ana on A and saving, exactly one StartSession must reach A. Its scenery, `exerciseElements`, `dayTime`, `weatherType` and `weatherIntensity` must equal the exercise's values, with the full long path in `exerciseElements`.

Some smaller fixes go with this. The duration field parses with `int.Parse`, which throws on text that is not a number. Switching to `TryParse` leaves such text as typed for the save checks to refuse. `RemoveMission` walks its list forward while removing items, so I make it walk backward. The telematics button listener is also removed in `RemoveListeners`, like the other two buttons.